Syncing TMAC fields, and syncing TMAC field–equipment pairs, leaves stale rows in the database when the incoming list has the same number of entries as the stored table but different ids. Stored data should match the incoming list after every sync, whatever the counts are.

Both sync methods walk entityList, the rows already stored, and delete any row not found in dxList. For fields the match is on TMACFieldId. For pairs the match is on TMACFieldId together with equipmentId. The deletion loop only runs when entityList.Count differs from dxList.Count, though. That count check is a wrong shortcut. If three ids are swapped for three others, the counts match, the loop is skipped, and the obsolete rows survive alongside the new inserts.

I am changing the guard in both methods to entityList.Count > 0. Then the removal pass runs whenever anything is stored, and it only skips the case where there is nothing to delete. The per-item Exists check already handles the equal-ids case correctly, so running it more often costs a scan but changes no results. I am also rewriting the comments that described the old gap. A test should seed N rows, sync N rows with different ids, and confirm that only the new ids remain. It should do this for both the field and the pair variants.